The JSON helpers for reading and writing model fields are static methods that take the JSONObject as their first argument. Every model serializer and parser therefore repeats MyJsonHelper.Method(jsonObj, …). This is verbose and makes the field lists hard to scan. I want these helpers callable directly on the JSONObject, as in res.AddListString(list, "Name") or jsonObj.GetStringField("icon"). The serialized output and the parsed values must stay exactly as they are. Call sites across the models should read uniformly.

MyJsonHelper is a plain class of static helpers. Each one, such as GetIntField, GetStringField, GetListStringField, GetDictStringInt and AddListString, takes the JSONObject as its first parameter. In this user model's serialize methods, the three in-app list fields are written with MyJsonHelper.AddListString(res, list, name). The fields next to them go through res.AddField. That mix of two calling styles is the readability problem.

The cleanest fix is to make MyJsonHelper a static class and mark the first parameter with this, so the helpers become extension methods on JSONObject. Existing static calls would still compile, so I could migrate gradually. I would still rewrite the call sites for consistency. That covers both serialize blocks here, which write RealInAppHistory, LocalInAppHistory and RealInAppAnalytics, and parsers like ItemDecor.GetModel.

Making the class static fails to compile if anything instantiates it or inherits from it, so that still needs a check across the project. Any name clash with a JSONObject instance method called AddListString or GetStringField would silently win over the extension, and that needs a look too. AddListString iterates inputList, so a null list behaves the same either way.

A test should serialize a user with populated in-app lists and assert that the arrays are identical to before. It should also parse an item JSON with missing fields and check that the defaults are unchanged.